The TFS import destination field types still carry six leftover values: Behavior, SubBehavior, Expected, Interim, ExecutionTime and Comments. The real test-case destinations, such as name and description, are handled badly by the duplicate-use check. Drop the leftovers so the destination list shows only meaningful targets.

The method that decides whether a destination field type may be chosen more than once returns true for Attribute, which the comment says is allowed many times. It also returns true for Behavior, SubBehavior, Expected, Interim, ExecutionTime and Comments. Anything else hits the default and throws ArgumentOutOfRangeException. Those six values are leftovers in TfsImportDestinationFieldType. The actual test-case destinations, TestCaseDescription for example, have no case of their own, so they probably reach the throw.

I'll delete the six stale enum members. That gets rid of the leftovers, but every switch that names them will stop compiling, including this one. Here I replace them with TestCaseName, TestCaseEstimatedDuration, TestCasePrerequisites, TestCaseTestSteps, TestCaseExpectedResults and TestCaseDescription, all returning true. Keeping the default throw still flags any future enum value that is unhandled. Other references to the removed members need a look as well.

Separately, the "Assigned To" default association changes its source type from Macro to Field. A test should check that every remaining destination type goes through this switch without throwing.